The collection that holds CellRange2 items is called EgqCollection. The name says nothing about what it contains, so readers of the formula parser and the serializers have to look up the type to understand it. It should get a name that says it is a list of CellRange2 ranges.

In the formula parser, two methods build a local `areas` list of type EgqCollection. Other classes use the same type in the same way: FormulaState.Tokens, RegionRecord.Regions, EeqSequence.Cells, Record.Owner, and CellRange's Intersect and Union. The class itself is a thin wrapper over an ArrayList. It has add, a capacity constructor, a shallow Clone and AddRange, and its doc comment already calls it a list of CellRange2 items. Only the name is the problem. I am renaming it to CellRange2Collection. I am not swapping it for a generic List, because that would change how Clone and AddRange behave.

The rename is purely a type-name change. Both constructors, Clone, AddRange and the element type stay as they are. The class declaration and every use have to change together, including files beyond the parser and the serializers. A full build is the real check. I will still search for any leftover EgqCollection references and run the existing formula parsing and record tests, which should pass unchanged.